In the Home screen code, some local variable names say nothing about what they hold. The level-start analytics code builds two dictionaries called `event1` and `event2`, one for Umeng and one for TalkingData. The level thumbnail loader keeps the loaded sprite in a variable called `cache`, which is easy to mix up with the real cache dictionary. These locals should get names that make their role clear, with behaviour left exactly as it is.

When a level starts, the code builds a string-valued dictionary with a 1-based "level" entry and sends it through `Umeng.Analytics.Event("4", ...)`. It then builds an object-valued dictionary with the same entry and passes it to `TalkingDataGA.OnEvent("start", ...)`. The existing comment explains why there are two dictionaries, but the names `event1` and `event2` don't say which one goes to which service. I'll call them `umengEvent` and `talkingDataEvent`. In the shortcut loader, the result of `Resources.Load<Sprite>` is called `cache`, even though `shortcutCache` is the actual cache. That makes the null check and the `Add` call read as if they were acting on the cache itself. Calling it `sprite` fixes that.

This is only a rename of locals. The event ids, the key "level", the +1 offset, the resource path, the early return on null, and the order of calls all stay the same. Since none of these are fields or public members, nothing outside these methods should need to change. The only check needed is that the project still compiles and that starting a level still sends both analytics events with the same payload.